Weapon components in SuicideBomber misbehave in three ways. A cloned weapon, such as a tower made from a template, loses its firing direction because CopyTo does not carry it over. A weapon whose object has been deleted still answers the fire event. A fire event that names a template nobody has clears the projectile template, so the next shot fails. Clones should aim like their template, deleted weapons should stop listening, and unknown names should keep the current shot.

CopyTo today copies EnemyType, HitPoints, ProjectileTemplate, FireWeaponEventName, FireSound and the other settable properties. It has to skip Direction because that property only has a setter, so a clone keeps the default _direction. The way out is to assign the backing field _direction directly on the target. That works because CopyTo runs inside the same class. I also rewrite the comment above it, which still says the direction stays at its default. The launch weapon has the same gap and gets the same field copy, and its Direction comment changes to match. _OnUnregister only calls the base today. The handler that listens for the fire-weapon event probably gets subscribed at registration and never released. So before the base call I silence _fireweaponEvent for FireEventHandler.

FireEventHandler sets ProjectileTemplate to whatever FindObject returns. A name that is not found therefore stores null, and the clone in FireWeapon fails. I fall back to the current template with a null-coalesce. I keep the null-payload path as it is, which skips the lookup entirely. Tests should pin down three things. A cloned tower whose template is aimed by DirectionAngle fires with the expected velocity. An unknown template name leaves ProjectileTemplate unchanged and still fires. After the object is marked for delete and a frame passes, posting the event spawns no new projectile.